When the leaves curtain uncovers the screen, the HUD buttons in StatusMenu (the map toggle and the play button) can end up hidden or visibly pop in a second time. This is because the HUD reacts before the caller has set its new state. The HUD should settle straight into the state the caller asks for after the transition.

Today TransitionLeavesOut pops LEAVES_MENU as soon as the "Out" animation finishes, and only then runs onDone. Popping the curtain probably triggers the HUD to animate from whatever state it holds at that moment, which is still the old one. A hide tween can start on ToggleMapButton or PlayButton, and then the caller's show arrives while that tween is running. StatusMenu currently works around this by treating a button that is still tweening as if it were inactive: it cancels the tween, zeroes the scale and pops the button in again. That is why the button visibly appears twice.

I'd rather fix the ordering than patch every button. If onDone runs first and the pop comes after, the HUD state is already correct when the pop animates it. Then the LeanTween.isTweening checks in StatusMenu can go, and the show logic returns to the plain activeInHierarchy test.

An edge case is that onDone must not depend on the curtain already being gone. I still need to check the callers for that. A test should confirm that after TransitionLeavesOut, with show requested, each button is active at full scale and was shown only once.